Drawing a page into a chosen boundary box (crop box or media box) is only checked on a square, unrotated page. A square media box cannot show whether the vertical flip uses the box's height or its width. Nothing checks that a page's /Rotate entry is honoured when drawing into either box. I want the drawing tests to cover a media box that is not square and a page turned a quarter clockwise. Content should land where a viewer would show it in both boxes, so orientation mistakes are caught before they reach users.

The `Cropped` fixture builds a 200 by 200 point page with a crop box of 50..150. It has a red square on 50..100 and a square annotation whose appearance is green on 110..140. The test draws it with `PageBoundary.CropBox` and `PageBoundary.MediaBox` and samples pixels. Because the media box is square, any step that flips the y axis gives the same pixel whether it uses the height or the width. A bug that mixes the two would go unnoticed. The fixture also has no way to set /Rotate, so rotated pages are not tested at all.

I will make the media box 200 by 250 and let `Cropped` take an optional string that goes straight into the page dictionary. Passing "/Rotate 90" then gives a rotated variant without a second fixture. The crop box stays 50..150, so the existing crop-box checks at (25, 75) and (150, 150) keep their meaning. The extra height only shifts the unrotated media-box sample. The red square's top edge sits 150 points below the new 250-point top, so the red probe moves from (75, 125) to (75, 175). The white probe at (25, 75) stays white.

For the rotated page, a quarter turn clockwise maps PDF y to output x and PDF x to output y, counted downward. The red square at 50..100 in the crop box comes out at the top left. I will check red at (25, 25) in the crop-box drawing. In the media-box drawing, the output becomes 250 wide and 200 tall, and the square lands at 50..100 on both axes. I will check red at (75, 75) and white at (25, 25), which is the margin the rotation brings up top. The non-square media box matters here too, because swapping width and height wrongly would move the square. The existing `Draw` helper produces the bitmaps. Its sizing for a rotated media box of swapped dimensions still needs a look.